Logging calls across the installer and engine code use many different spellings for the same severity. In the generic package installer alone we use Level.INFORMATION and Level.ERROR, and elsewhere there are Level.INFO, Level.INFORM, Level.CRITICAL, Level.SEVERE, Level.Trace and Level.Error. The logging Level type is being consolidated to one set of names: Info, Warning, Severe and Finest. Every caller should use those names so the code builds against the consolidated type and log output is graded the same way across components. The messages and the control flow should stay exactly as they are.

In this installer, the install path logs "Update {0} is being install using Windows Service" at Level.INFORMATION. The catch block that swallows install exceptions logs at Level.ERROR. The return-code checks, for both success codes and RCFAILURE codes, log format problems and the "Expected return code" comparison at Level.INFORMATION. None of these names exist in the consolidated Level type, so this file and its callers elsewhere have to move to the new names.

The mapping I'm applying: INFORMATION, INFO and INFORM become Info, and WARNING becomes Warning. ERROR, Error, SEVERE and CRITICAL all become Severe, because Severe is the only error-grade level left. Trace becomes Finest. Collapsing CRITICAL into Severe in the extract-command catch loses a distinction, but no caller branches on the level, so I accept that. I also considered keeping alias members on Level for the old names. I'm not doing that, because it would keep the inconsistency alive, and a clean rename lets the compiler find every caller I miss. For the same reason I'm not upgrading the "Error format of return codes" messages from Info to Severe, even though the wording suggests it. That would change behavior, and this job is only about names.

Other files change the same way: the extract-command installer, the engine's install process, connection settings, and the coreq processor. Further callers probably exist and still need a look; a full build should list any old name left. Message text, format arguments and passed exceptions stay untouched. A test should check that an install failure is still logged at Severe, that an install attempt is logged at Info, and that any level filtering in configuration still shows the same messages.